The hotel events statistics form calls a query builder whose method name is an unreadable hash. This makes the code hard to follow and maintain. The method that builds the item statistics query for the chosen date range should have a readable, descriptive name.

In the load routine, the form shows a loading message and then asks DatabaseUtils.DBUtils.GetDataSet for data. The SQL it passes comes from a call on the class A.c4b10067e6b805bad848cd4f4faca6f06, fed with dtpBegin.Value and dtpEnd.Value. That method's name is an opaque string, so nobody reading the form can tell what query it builds. I'm renaming the method to ItemStatisticsQuery. The arguments and the result check on data.BasePackage.Result stay the same. I'm leaving the hash-named class alone for now. Renaming it would touch more callers and should be its own step.

The method is defined in another file, and it has to be renamed there too. Any other callers of the old name probably also need updating, so I need to search the project for it. This is a pure rename, so behaviour must not change. A check should confirm that the form still loads statistics for a given date range exactly as before.